The boss 3 missile gun fires missiles from one random muzzle but aims them as if they left from a different, independently picked muzzle. The firing direction should match the muzzle the missile actually spawns from, so shots look coherent and go where they should.

At present, GetGunPos picks a random entry of m_GunPoss for the spawn position, and GetFireDirection makes its own separate Random.Range pick to compute the direction from transform.position to a muzzle. With more than one muzzle, the two picks often differ. The missile then appears at one muzzle but travels along the outward line of another. The fix is to remember which index GetGunPos chose and reuse it in GetFireDirection. I'll store it in a private field, m_LastGunIndex, under Basic Variables.

This relies on the caller asking for the position before the direction on each shot. That is probably how the MainPart firing code works, but I still need to check. If direction is requested first, it falls back to index 0, or to the previous shot's index, which is still a valid muzzle. The existing note about m_GunPoss being non-empty still applies. A test should call GetGunPos and then GetFireDirection several times with multiple muzzles. Each time, the direction should equal the normalized vector from transform.position to the returned position.